The SMF encoder does not produce a usable MIDI file. Encoding events only adds a fixed 8 to the length per accepted event; no track bytes reach the output stream. Writing the header copies a stored 14-byte MThd chunk and nothing else. The result is a file with no MTrk chunk and no events. Notes, channel messages, tempo and text meta events passed to the encoder should be written as a real format 0/1 track, with notes getting matching note-offs. The file must decode back through the SMF0 decoder, so exported songs can be read again.

Right now aqek runs CEncoderBase_OnTick, walks the linked events, and for each one CEncoderBase_AcceptEvent allows it adds 8 to the length at +4. Nothing goes to the output stream at +48. aqxf writes the 14 bytes kept at +53 exactly as they are. aqxe only calls CEncoderBase_Stop. The length is a made-up count, and the output never holds a track. That is why a test that encodes and then decodes cannot work.

I'll treat +4 as the real number of track bytes written. Every write seeks the output to 22 plus that count, then adds whatever ardo reports. This puts the track body after the 14-byte MThd and 8-byte MTrk headers, and it doesn't matter whether aqxf runs before or after the events. aqxf will build both headers itself. It rewrites "MThd" and the length of 6. It chooses format 0 for a single track and 1 when the count at +63/+64 (as aqxq stores it) is above one. It sets the division to 384 ticks per quarter note, to match TimeSign_GetBeatTicks. The "MTrk" length comes from +4. aqxf writes all of this at offset 0, puts the cursor back after the track bytes, and reports success only if all 22 bytes went out. I could keep copying a prepared header from +53, but then the track length would go stale as soon as more events arrived.

Each event starts with a delta taken from the tick of the last event written, stored at +68. Before anything is written (length 0) the delta counts from 0. Codes 0..6 become status (code+8)<<4, with the track number as the channel. Codes 4 and 5 carry one data byte and the others carry two. Code 7, a note, becomes a 9n note-on. Code 9 becomes FF, the type, a VLQ length and then the data. Code 8 and codes above 9 have no SMF form and are skipped. I'm not using running status; always writing a full status byte is simpler and still valid.

Each note needs a note-off at its start tick plus EventGetDuration. I'll keep these in the events list chain at +36, sorted by tick at +16. New entries go after any entry with an equal tick, so offs due on the same tick stay in order. Each entry holds a code-0 event built with Event_Set from the note's track, key and EventGetVelocityOff. Before aqek writes the events for a tick, it flushes every off due at or before that tick, using each off's own tick for its delta. Each flushed list is then cleared and freed. aqxe flushes whatever is still queued, with uint.MaxValue as the limit, but only after CEncoderBase_Stop succeeds and only when an output is set.

An encoder with no pointer at +48, such as a PropForm-style one, now writes nothing and no longer changes the length. The existing tests that asserted 16 and 8 from CEncoderBase_GetLength have to drop those checks. They also need a zeroed block large enough (100 bytes) that +48 reads null. The old header test copied a header with division 0x01E0 and expected it back byte for byte, which no longer matches what aqxf writes. That test goes, and the VLQ checks stay in a test of their own. The DecSmf0Open call on a zeroed stream probably needs a second look, since its expected result may change once real files are in play.

The new test should encode tempo, text, overlapping notes at ticks 0 and 96, and a stop. It should check that the output size equals 22 plus the length at +4. Then it should decode the buffer through DecSmf0Open and a CJSMidiIn, and confirm that the ticks, the note-ons, the queued note-offs and the meta payloads come back intact.